The auto-battle action classes already use the WCG prefix (WCGABActionDeploySoldierAttacked, EWCGABActionRes, _AWCGBasicABAction), but their bodies still refer to the LANRARIA-prefixed battle types: the auto-battle driver, the card manager's CardProduce, the singleton wrapper and the battle interaction service. Across the codebase the LANRARIA names are being replaced by WCG names. These actions need to refer to the WCG names so they keep compiling and stay consistent with the rest of the renamed battle code, with no change in behaviour.

In WCGABActionDeploySoldierAttacked, dealAction takes a LANRARIAAutoBattle. It first sums the held count of NORMAL cards through a LANRARIAActorCardMgr.CardProduce local, and nothing is sent below the configured threshold. It then places each actor through LANRARIASingleton<LANRARIABattleInteract>.instance.PutActor and each hero through PutHero, returning FAIL on the first refusal. The same types are being renamed to the WCG prefix in the sibling actions (DeploySoldierPoses, CreateBuilding, CreateBuildingLvl), including the dealAction override signature on the shared base. That means this override has to move to WCGAutoBattle at the same time, or it stops matching the base method.

I'm making a purely mechanical rename: WCGAutoBattle, WCGActorCardMgr.CardProduce, WCGSingleton<WCGBattleInteract>. I'm not touching the logic, argument order, threshold check or return values. I considered type aliases to bridge the old names, but the sibling files are renamed outright, so direct renames keep everything uniform. The remaining LANRARIA references elsewhere in the project, probably in the base class and the renamed types themselves, still need a look so everything builds together. No new test is needed beyond confirming the build succeeds. Any existing auto-battle scenario should still deploy the same soldiers and heroes and return the same EWCGABActionRes values.